The local variable holding the app ID passed to the staged-download finalize step is called vdfAppId. The value actually comes from the game server module's AppId, not from a VDF file, so the name misleads readers. Rename it, and its mention in the comment, so both say where the value comes from.

After the output, error and wait tasks complete, the code reads gameServerData.AppId into a local string and passes it, together with serverData.ServerID, to SteamCMD.FinalizeStagedDownloads. The local defaults to "" and is left as "" if the getter throws. The whole call sits in a try with an empty catch, so a failure never blocks the validity check that follows. The name vdfAppId suggests the value was parsed from a VDF manifest, but it is simply the module's AppId. I am renaming it to moduleAppId and updating the comment to match.

This is a pure rename. The fallback to "", the swallowed exceptions and the arguments passed to finalize all stay the same. The variable is scoped to this block and no other file changes, so nothing else needs updating. I considered dropping the local and passing gameServerData.AppId inline, but that would let a throwing getter skip the finalize call entirely, which changes behavior. No new test is needed beyond a successful build.